When the mouse moves from the chart legend onto the plot area, or from the plot area onto the legend, the tooltip can keep showing the text from the region just left. This happens when the new element has the same group and series indices (and, for symbols, the same point index). The tooltip should always refresh to describe whatever is under the cursor once the pointer enters a different chart region.

Today each hit path in the tooltip handler decides whether to rewrite the tooltip text by comparing the hit's indices with cached state. The bar/area path compares series and group. The symbol path also compares the point index. The legend path compares series and group. In every path, an inactive `_toolTip` also forces a refresh. Legend entries reuse the same `_group` and `_tIndexSeries` fields as plot hits, so a legend entry for series j in group i looks identical to a plot hit on series j in group i. Moving between them, with the tooltip still active, skips the text update, and the stale text from the other region stays visible.

The fix is to add the region to the key that decides whether a refresh is needed. `_lastRegion` already exists. In the two plot paths I also refresh when `_lastRegion` is not `ChartRegionEnum.PlotArea`. In the legend path I refresh when `_lastRegion` differs from the current `region`. I'd rather do this than clear the cached indices on every region change: comparing region is local to each condition and keeps the existing caching within a region. I still need to check that `_lastRegion` is updated after these checks run, not before, or the comparison would never detect a transition. A test should hover a plot element, then the matching legend entry, then back, and assert that the tooltip text changes each time.